The download manager's private helpers have unclear names. `CreatFile` is misspelled, and `LoadName` doesn't load anything: it only returns the last path segment of a URL. It also carries a Chinese-only comment, while the rest of the class is documented in English. I want these names and comments to say what the helpers actually do, so the caching code is easier to read. Behaviour should not change.

Right now `CheckDownload` calls `LoadName(urlPath)` to get `modleName`. That helper splits the URL on '/' and returns the last element through a temporary variable. Later, the download path calls `CreatFile(bytes)` after copying `bundle.bytes` into a local first. The names are misleading: "Load" suggests I/O, and "Creat" is a typo. The summary comment on `CheckDownload` repeats the typo. I'll rename them to `GetFileName` and `CreateFile`, give the former an English summary ("The URL's last path segment"), and fix the typo in the `CheckDownload` comment. I'll also drop the throwaway locals (`fileName` and `bytes`), since they add nothing.

Both methods are private, so these are probably the only call sites. I still need to search the class to confirm nothing else refers to the old names. I'm leaving `modleName` alone even though it's misspelled too, because it's a field and renaming it would widen the change. No logic changes, including the cache-key collision that the comment already documents. A test, if any, should just check that the saved path stays `localUrl + '/' + last segment` and that the file is written when `_needSave` is set.